The travel-time lookup in CatTravelController declares a throwaway DateTime local in each branch of the unit switch, only to add the configured amount to it. This is noise. It should be a tidy, readable cleanup with exactly the same return values.

The switch on the row's _Type handles "seconds", "minutes" and "hours". Each of those branches stores UnbiasedTime.Instance.Now() in a local named after the unit, then returns that local with the row's _Value added. The default branch already does this inline, returning UnbiasedTime.Instance.Now().AddMinutes(20). The locals are used once and add nothing. I'll fold each branch into a single return that chains the Add call onto Now(), so it matches the default branch. This is part of a broader redundancy sweep that also drops a needless cast and extra parentheses in the Google2u row lookups.

Behaviour is unchanged. Now() is still called exactly once per branch. The same row field and the same Add method are used, and the default of twenty minutes is untouched. There are no new edge cases. The existing lookup by TravelCount behaves as before. A test only needs to check that each unit type still yields Now plus the configured value, and that an unknown type still yields Now plus twenty minutes.